When I open the product search list and search without filling anything in, the saved search still picks up criteria I never set. Combo boxes left on 请选择... (key 0) get stored as conditions. So do numeric range "from" boxes that just show their empty 0. The result is wrong or empty searches. Untouched controls should add no criteria.

When building the search detail records, the first loop adds a record for every bound, where-capable field that is not Insert_DateRecent and not in aRangeFields, provided pFieldValueIsSet(oField, oBlankTbl) reports a value. For a field filled from a combo list, the placeholder 请选择... carries key 0. That key probably reads as a real value against the blank table, so it becomes a criterion. I add one more condition: skip the field when oField.HasComboBoxFillItems and CStr(oField.Value) is "0". I put it in the loop rather than in pFieldValueIsSet, because that helper may be used elsewhere and I don't want to change its meaning. The check is limited to combo-filled fields, so a plain numeric field holding 0 still counts as set.

The range loop currently adds a from/to record whenever Len(oFrom.EditorValue) > 0 or the "To" editor has text. A from-box that shows 0 has length 1, so it always qualifies. I switch the test to TxtToNum(oFrom.EditorValue) <> 0, keeping the Len check on the "To" box. The trade-off is that a from of 0 with an empty "To" now adds no criterion. That case means "anything from 0", which is harmless for these ranges. A from of 0 with a "To" set still produces the record.

Tests should cover four cases. A combo left on key 0 adds no record. A combo with a real key adds one. An untouched range adds nothing. A range with only "To" filled, or with a non-zero from, still adds its record.